The network layer has three defects. Registering a reply callback while `Update` is dispatching messages on another thread can corrupt or race the callback table. Any frame whose total length passes 32767 fails to send, even though the two-byte length header has room for more. When a socket send fails, the frame is put back at the end of the outgoing queue, so after reconnecting it goes out behind messages queued later. The result should be no races on the callback table, frames up to the full two-byte range, and original send order kept across a reconnect.

Both frame-building paths allocate a callback id with `getDyMsgID` and store the callback in `m_dyMsgDict` with no lock. `Update` runs on the caller's thread, probably the main loop, and holds only `m_Recvqueue` while it handles one message, which probably involves looking up and removing callbacks in that same dictionary. A send from any other thread can therefore change the dictionary during a dispatch. Id allocation can also race between two senders. I will lock `m_dyMsgDict` around both the id allocation and the insert. `Update` will take that lock too, nested inside `m_Recvqueue`. The send path never holds `m_Recvqueue` while it holds the dictionary lock, so that ordering should not deadlock.

The length prefix is written with `Convert.ToInt16(Stream.Length + 2)`, which throws once the total passes 32767. The receiver reads the field as unsigned. Converting through `Convert.ToUInt16` and then casting to short keeps the same two bytes for `WriteShort` and only throws past 65535. I am not widening the header, because that would change the wire format. The comment on the frame layout needs to say the field is unsigned.

In the send loop, a frame is dequeued before `ClientSocket.Send`. On an exception it is re-enqueued, which puts it behind everything queued after it, so ordering breaks. I will peek at the head instead and dequeue only after the send succeeds. A failed frame then stays first and goes out first after `ReConnect`. I still need to check that the loop guards against an empty queue, since `Peek` on an empty queue throws, just as `Dequeue` did. `DisConnect` and `ReConnect` still run while the `m_Sendqueue` lock is held, and that is unchanged.

Tests should check three things. A payload whose total length falls between 32768 and 65535 is framed without throwing, and its header has the right little-endian bytes. A total above 65535 still throws. Callbacks registered from a background thread while `Update` runs are neither lost nor crash the dictionary. After a simulated send failure, frames arrive in their original order.